When an operation read from an interface file is stored, callers cannot reliably get its Id back. On insert the new Id is available, but on update of an existing operation with the same serie and folio it is not. Callers need the stored Id in both cases.

Save(SerieInfo, OperacionInfo) either inserts the operation or updates the one that matches its serie and folio, and it returns an Integer. On insert, that value is the new Id. On update, it probably is not the Id, because it likely carries an affected-row count or similar. Callers that then generate the comprobante or link other records need the real Id. I am wrapping Save instead of changing what it returns, because other code probably depends on its current result. The wrapper returns OperacionInfo.Id when it is greater than 0, meaning an existing operation was matched and its Id set. Otherwise it returns Save's result.

Edge case: if Save does not fill OperacionInfo.Id on update, this falls back to the wrong value. I still need to check that Save does fill it there. I also need to check whether Save sets the new Id on OperacionInfo during insert, which would make the fallback never used. Interface-file callers should switch to the new method. Tests should pin down both paths: a new folio returns the new Id, and an existing serie/folio returns the stored Id.